When the app goes offline during a monitor scan, the timer tick only shows an offline message. Scanning keeps running: the page still refreshes and the timer re-arms. Going offline should stop the scan the way the Start/Stop button or F5 does, leaving the scanning indicator and button text consistent.

In the timer tick handler, the OfflineState branch disables timer1, sets the button text to "Start Scanning" and shows "OfflineScanningModeError". Then it falls through. ScanningMonitor stays true, so the refresh below still runs and the timer is re-armed afterwards. The UI says scanning stopped, but it carries on, and the scanning indicator is never reset.

I'd rather finish the stop inside this branch than add guards further down. So I clear ScanningMonitor, reset the indicator with SetScanningIndicatorState(0, 1), and return early, which skips both the refresh and the re-arm. I take those calls from what stopping by the button does, and I should confirm it matches exactly. The try block probably has a finally or similar after it, which still needs a look so the early return doesn't skip needed cleanup.

A test should start scanning with F5, set OfflineState, pump once, and then assert the button reads "Start Scanning" and the scanning indicator text is empty.